The stock list editor shows code, market and kind, with no stock name, so entries are hard to recognise. Rows loaded from the watch list are also keyed by name while hand-added rows are keyed by code, so the two kinds of rows behave inconsistently. The list should show code, name and market, and every row should be keyed by code.

Right now the stock list view fills each row with mei.code, mei.market and mei.kind. This happens in three places: when a single item is added by hand, and in the two loops that rebuild the view from WatchList.Items. The hand-added path sets item.Name to strCode. Both loops set item.Name to mei.name, and a comment even admits the mismatch. Anything that finds rows by key in stockListView.Items, such as a duplicate check or a removal by code, probably misses loaded rows. That would let the same stock be added twice or leave a row behind. The fix I want is to key every row by mei.code. Codes identify a stock. Names can repeat or change, so matching the loaded rows to hand-added rows is better than the reverse.

For the columns, I'll use code, name and market in all three places so the rows agree, and drop kind from the view. The column headers in the designer probably need renaming to match, and I'll check that. The dialog that lists bcTmp entries is being reordered at the same time, to show order(market) and then name. A test should load a watch list, add the same code by hand, and confirm the key lookup finds the loaded row. It should also check the column order on both paths.